Uploading a file, whether a new version or version content, fails when the local file is read-only or sits in a location the user can only read. Uploads only need to read the source file, so they should work in those cases too.

Today the upload paths construct a FileStream from the entry path or filePath using only a FileMode. That mode comes from EmbeddedDataReader.ReadInt32, and its exact value is unclear. With no FileAccess argument, the FileStream constructor asks for read and write access. So opening a read-only file, or one in a directory without write permission, probably throws before the multipart content is ever built. The same pattern shows up in the chunked uploader, the folder upload that uses FileMode.Open, and the File.Open call in the revision client. I fix all of them together so no upload path is left asking for write access.

The smallest fix is to pass FileAccess.Read explicitly and leave the mode expression alone. I'm not changing the sharing mode here. Whether it should be loosened for files another process has open still needs a look. A test should upload a file marked read-only and confirm that it succeeds and that the file is unchanged afterward.